For a follow-up report, resolving the entities used for macro replacement does not reliably produce the predecessor report. The predecessor lookup has to work both with and without change tracking, so that macros taken from the previous report in the chain are filled in correctly.

The method (probably `GetMacroEntities`) handles a set `PredecessorID` in two branches. When `aAsNoTracking` is set, it queries `aContext.Reports.AsNoTracking()`. Otherwise it queries the tracked set and assigns `this.Predecessor`. Both queries compare `ri.ReportID` against `this.PredecessorID.GetValueOrDefault()` inside the lambda. That makes the query provider deal with a member access on the entity instance plus a method call on a nullable. I suspect the provider cannot translate that expression, or at least does not handle it reliably, so the lookup fails or misses the predecessor.

The fix is to read the value once into a plain `int` local, `lPredecessorId`, before the branches, and compare against that in both queries. The provider then only sees a simple captured constant. I keep the `PredecessorID != null` guards, so the default of 0 is never used for a query when there is no predecessor. I prefer this to loading the predecessor with `Find`, because it leaves the `AsNoTracking` behaviour of the first branch untouched. A test should call the method on a follow-up report with tracking on and off and check that the second tuple element is the predecessor, matched by `ReportID`.